The connector's main window code no longer compiles because several unqualified names now resolve ambiguously or to the wrong thing. `Resources`, `Settings.Client` and `Application` can each mean more than one type, given the namespaces the file sees alongside other project changes. The `ToXml()` call on the connection list also no longer binds. I want the window to build again and keep its current behaviour. The tray menu's Open/Close labels, the connected/not-connected tooltip text, saving connections to the XML file, DPI scaling lookup and writing the chosen connection into client settings should all work as before.

Right now the window refers to `Resources.Open`, `Resources.Close`, `Resources.NotConnected` and `Resources.ConnectedTo` without qualification. It reads and writes `Settings.Client.*` for the MBG address, local connection name, legacy flag and phone MAC address. It takes the main window from `Application.Current.MainWindow`, and it saves connections with `mConnectionInfos.ToXml()`. The same file also uses `Settings.Default.AutoPopulateNewConnectionWithCurrentMacAddress`, so two different `Settings` types are already in play: the project's own settings class with `Default`, and a settings type that exposes `Client`.

The cause is name resolution. Once another `Resources`, `Settings` or `Application` symbol comes into scope, which probably happens through a new using directive or a type added elsewhere, the short names become ambiguous or bind to the wrong type. `Application` is the classic WPF versus WinForms clash. This file builds a tray icon with `MenuItem`, so WinForms is likely imported here. The `ToXml` extension method probably no longer exists as an extension, or its namespace is no longer imported. A static `Serializer.ToXml(...)` is what the project now offers.

I'll fix this by qualifying each use at the call site rather than removing using directives. Removing usings would probably break other references in the same file that depend on them, such as `MenuItem`, `Logger` and `Level`. Aliases would also work, but they hide which type is meant. Explicit prefixes make it obvious in place. That gives `Properties.Resources` for the localized strings, `BAL.Settings.Client` for the client settings, and `System.Windows.Application` for the WPF main window used in the DPI scaling code. `Settings.Default` stays unqualified. It still resolves to the local settings class, and I'm leaving it alone to avoid churn. I'll need to confirm that `BAL.Settings` resolves from inside `jaltaRen.MbgConnector`, and that `Serializer` is reachable with the current usings.

There are a few edge cases. The branch for a null `lInfo` must keep clearing the local address and MBG address to empty and setting the legacy flag to false. The non-null branch must keep copying the name, address, legacy flag and MAC address. The save path still deletes the file before `File.AppendAllText`, so the output must stay a single fresh XML document. `Serializer.ToXml` has to produce the same format that the loading code reads back. I'll check that the root element and type match what the deserializer expects. Otherwise previously saved connection files would stop loading.

For tests, the most useful one is a round trip: save a list of `ConnectionInfo` through the new serializer call, then load it back and compare names, MBG addresses, legacy flags and MAC addresses. A second check would select a connection and assert that `BAL.Settings.Client` holds its values, then deselect it and assert the local address, MBG address and legacy flag are cleared. Localized strings and the DPI lookup are simplest to verify by building and doing a quick manual run of the tray menu and tooltip.